A web build of the game has no way to log in with Facebook. On the web, the Facebook login has to go through the script of the page the game runs in, the way a browser-hosted game really works. Mobile builds should keep logging in as they do today. This lets web players connect their Facebook account.

Right now `Register` only wires up the level builders for the preloader, main, stress-test and prototypes levels. Nothing tells the engine how to reach the hosting page. The service locator always registers the mobile Facebook connector. On the web, though, the login has to call into the page's script, and the engine has no handle for that. I'll give the engine a `WebPage` hook of type `Action<string, object[]>` and set it in `Register`. When `RuntimePlatformHelper.IsWeb` is true it gets `Facebook.Unity.WebPage.Call`, otherwise null.

Doing it here keeps the choice in one place, at startup next to the level registration. Scattering platform checks through the connector would spread it out. The null value on other platforms makes it clear nothing page-side exists there. `RegisterFacebook` also has to pick a web connector when `IsWeb` is true. A test should set the platform to WebGL and assert the web connector is chosen. It should then check that tapping login reaches the main level connected to Facebook with the matching user id, and reset the platform to Android afterwards.